After changing the stock runs setting, playing a move and relaunching, opening settings and tapping the run count that is already highlighted still brings up the "Change Stock Runs" prompt. Tapping the current value should do nothing, as it does before relaunch.

The settings screen uses two sources. It highlights the run button whose count equals the saved "Runs" value (default 5). The tap check compares the tapped count against _suits instead. StartGame probably keeps _suits in step with the saved value. LoadGame restores _tick, _move and _runs from playInfo but leaves _suits alone, so after a relaunch it holds whatever it started with. The highlighted button can then disagree with the tap check, and tapping it asks to change runs for no reason.

I could make the tap check read the preference directly. But _suits is the count the game in play was dealt with, so the cleaner fix is for LoadGame to set _suits from SecurityPlayerPrefs "Runs", using the same default of 5. The comment beside the highlight currently warns that the two values can disagree, so I will reword it to say they now match. The settings test should set runs to 3, tap DRAW, relaunch, open settings with btn_01, tap 3, and assert that no "Change Stock Runs" prompt appears and no scene errors occur.